The header-building code for the Attachment 1 forecast tables passes the number of columns a grouped header cell covers under the argument name align_width_to_col. That name hides that the value is a column span. We want the call sites to read plainly as spans, so that the nine-, six- or two-column groupings are obvious and harder to get wrong when columns change.

Every grouped header cell in these tables, such as table5C7 ("Relacja zrównoważenia…", spanning the two difference columns in row 2), calls htmlGenerator.CreateColumn with a named argument align_width_to_col. The comments around most of those calls describe the value as the number of columns the cell sits above. So the value is really a colspan, and the current name reads like an alignment or width tweak. I am renaming the CreateColumn parameter to colSpan and updating every named call site to match: tables 1, 2, 4, 5 and 6, plus any other callers. Calls that pass only a positional value, such as the trailing 2, 3 or 4 row spans, need no edit.

Because C# named arguments bind by parameter name, any call site I miss stops compiling, so the build itself finds them. The values stay as they are, including the deliberate 0 passed for single-column "w tym:" cells. Whatever CreateColumn does with 0 needs a look, but it should not change. A check comparing the generated header HTML before and after the rename should show no difference.